A time can does not stick to the path it is given when it starts sliding. It keeps re-reading its start point, end point and speed every frame, so moving those markers mid-slide bends or stretches its route. Every shelf can should follow the path fixed at StartSliding.

Right now ShelfCan's on-shelf update reads the route through the virtual StartPoint, EndPoint and Velocity properties every frame. In the base class these just return m_vStart, m_vEnd and m_fVelocity. TimeCan overrides them to return _StartPoint.position, _EndPoint.position and _Velocity live. Activate already passes exactly those values into StartSliding, which probably stores them in the fields. So the overrides add nothing except letting the route change while the can is moving. A shifted marker makes the can jump, and a changed path length changes when EvGone fires.

Rather than snapshot values inside TimeCan, I'll delete the three properties and their overrides and have Update read the fields straight. That leaves one source of truth. The clamp with Mathf.Min and the m_fDist >= vPath.magnitude check stay as they are. A test should start a TimeCan, move _EndPoint or change _Velocity mid-slide, and check that the can keeps its original line and finishes at the original length. I still need to check that no other subclass overrides these properties.